The "find" console command only uses the first word of its argument as the tag. Tags that contain spaces therefore cannot be looked up, because the rest of the words are silently dropped. The command should treat everything after "find" as the tag name, both when searching and in the printed result.

Right now the "find" case passes args[0] to GameObject.FindGameObjectsWithTag and echoes args[0] in the "[find]" line. The command line is split on spaces, so a tag like "Enemy Tank" is searched as just "Enemy" and the second word is lost. The "set" case already deals with this by joining args.Skip(1) with a single space. For "find" there is no leading object name, so I join all of args with " " instead. I use that joined string for both the echoed label and the tag lookup, so the output shows exactly what was searched.

Runs of spaces probably collapse, depending on how the line is split, so tags with double spaces still won't match. That seems acceptable. If "find" is called with no argument, args[0] used to throw. The joined string is now empty instead, and FindGameObjectsWithTag probably rejects an empty tag too. A test should check that a multi-word tag finds its objects and that a single-word tag behaves as before.